Some guide tests check behaviour by calling the game's internals directly instead of going the way a player or a build would. The tutorial test opens teach steps by hand with chosen chapter numbers. The SDK test builds an "SDK" object in code after boot. Because of this, they can pass even when the real flow is broken. The endless tutorial should be shown to stay hidden before its chapter, with no step and no endless button on the map. The SDK components should be shown to start their SDKs when a scene in the build carries them.

Today the endless tutorial test boots a save that has passed chapter 5 (savePassChapterI 4), goes to the chapter map, and checks that the step shows once, is saved when done, and that the endless button then appears. It never checks the other side, that nothing appears before that chapter. Beside it, TutorialStepsShowInTheirChaptersUntilDone proves chapter gating by calling PanelTeach.OpenPanel with bare chapter indices (0, 7, 14), forcing SetEndTeach and writing teach times through TeachMgr. That shows what the panel accepts when fed those numbers. It does not show that the map actually offers or withholds a step for a given save.

I want the gating claim to rest on a real save and a real screen. So I extend the endless test with a first boot: a save that has passed chapter 4 (savePassChapterI 3, selectChapterI 3), taken to the chapter map. There I assert that PanelTeach is not active and that PanelSelectChapter.self.btnWuJin is not active. The existing passed-chapter-5 flow then follows unchanged, and the test's name says it now covers "in its chapter".

With that in place, the hand-driven test has little left to say that comes from real player behaviour. Its checks on Teach_UpLV_Back, Teach_YSQ, the teachTimes6 value and the pause state all go through direct calls. I drop it rather than keep asserting through internals. If any of those steps needs its own coverage, it should come from a flow that reaches it the way a player does. That still needs a look.

The SDK test currently boots, then creates a GameObject named "SDK" and adds BaiduInit, SanLiuLing and AnZhi by hand. That is not how a build places them. In a build they sit in the first scene, which the host builds from a scene entry in the settings. I make a settings copy whose InitSet section also carries entries for the three SDK components. I clear the recorded SDK calls before booting, then boot with that settings copy through BootToMainMenu's settings argument. The calls then come from the scene's own startup. Clearing has to happen before boot now, because the components run during boot, not after it. The init-call assertions stay as they are.

The tests should pin down three things. Before chapter 5 is passed, no teach step and no endless button appear on the map. After it, the step shows once, is saved, and leaves the button showing. Each SDK records exactly one init call when its component is placed by the scene. The same direction shows in the other test files. CombatTests' StartEndless now clicks btnWuJin on a passed-chapter-5 save instead of calling BtnEndLessGoal. The garage trial test reaches its offer from a chapter start. So this file follows the same rule: drive from saves and clicks, not from internal calls.